In the user-management data access class, several operations raise privilege with Context.ElevatePrivilege, run a statement outside the tenant context, and only then call Context.ClearPrivilegeElevation. The affected operations are the update by user id, user creation, the fetch by id, the detail update, the delete, and the soft-delete update. If the database call throws, the clear never runs, and the context stays elevated for whatever runs next. Elevation should always be removed once the call finishes, whether it succeeds or fails. Nothing else about these operations should change.

Each of these methods follows the same pattern. It builds a query, constructs a DBAccess, calls Context.ElevatePrivilege, makes one call such as ExecuteNonQueryWithOutTenantContext or InsertAndReturnGUIDWithOutTenantContext, and then calls Context.ClearPrivilegeElevation on the next line. The comment on the first method already says what is wrong: the clear is not in a finally, so an exception from the database call skips it. A timeout, a constraint violation or a lost connection would leave the context elevated. Later statements on the same context would then run with raised privilege that nobody asked for.

For the non-query methods the fix is plain. I wrap the single database call in try and put ClearPrivilegeElevation in finally. I keep ElevatePrivilege outside the try, so that a failure inside ElevatePrivilege itself does not trigger a clear for an elevation that never happened. In the create method, the assignment of the returned GUID to user.UserId and user.Identifier moves into the try with the call. On failure, neither property is assigned, the exception propagates, and `return user.Identifier` is never reached. That matches what happens now. I also rewrite the comment on the first method so it describes the new behaviour and no longer describes the problem.

The fetch by id takes more care. Right now ExecuteReaderWithoutTenantContext opens the reader inside a using block, and the clear is the first statement inside that block. The intent, as the comment says, is to drop elevation once the reader is open and before any rows are read. If I simply wrapped the whole using block in try/finally, elevation would stay in place through Read and GetUserDetailsFromReader, which changes that timing. Instead I open the reader into a local inside a try, clear in the finally, and then hand that local to the using block. Elevation ends at the same point as before, and the reader is still disposed exactly as before. If opening the reader throws, the local is never used, because the exception leaves the method before the using block. The compiler's definite-assignment rules accept this for the same reason. The remark inside the using block, that reading the rows does not need elevation, stays true.

I considered a disposable scope helper, so that a using statement would clear elevation automatically. That would touch Context, and the rest of the codebase probably uses the explicit elevate-and-clear pair, so I keep to try/finally here. I should still check whether ElevatePrivilege and ClearPrivilegeElevation count nesting or just set a flag. If they only set a flag and a caller has already elevated, the finally clears the caller's elevation too. That already happens on the success path today, so the behaviour does not change, but it is worth knowing. Other methods in this class, and sibling DAL classes, probably use the same unguarded pattern, and they need a look afterwards.

No callers need changes. The method signatures and return values stay the same, and exceptions still propagate as before. The only difference is that the context is no longer left elevated when a call fails.

For tests, I would make the DBAccess call throw for each method and assert that the context is not elevated after the exception surfaces. On the success path I would assert the same thing, and for create I would also check that both UserId and Identifier are set. For the fetch, I would check that elevation is already cleared by the time rows are read, that a missing row still yields the existing not-found result, and that a failure while opening the reader leaves elevation cleared.